The instrument code does not build because the files disagree on what the instrument behavior types and D-pad rotations are called. The role list, the D-pad behavior, the D-pad event logic and the scene role setups each use their own spellings for the same values. Scene authors cannot tell which names are real. Every reference should use one consistent set of names that matches the enum declarations. Prefab selection, the rotation given to each D-pad item and the D-pad input mapping should all behave exactly as they do now.

In InstrumentRole, the item-building loop switches on behavior_meta.Type to pick a prefab. The four DPad rotation types map to the D-pad prefab, and each other type maps to its own prefab: drumstick, knob, one-two, plus-minus, push buttons, gyro pointer, accelerometer, pointer and custom Wiimote. A type with no case leaves prefab null and is skipped. After an item is created, a second switch casts the behavior to InstrumentBehaviorDPad and sets its Rotation. This file refers to types as DPadRotate0, Drumstick, OneTwoDefined, AccelerometerDefined and so on, and to rotations as Rotate0 through Rotate270.

The problem is that the files have drifted apart. InstrumentBehaviorDPad uses CLOCKWISE_0 through CLOCKWISE_270 for the same rotation enum, while the event implementation uses Rotate0 through Rotate270. The scenes pass yet other members to AddBehavior: GalaxyTrailsScene uses All, MelodyDuration, NoteOnset, KeyRoot and Brightness, and SonarAmplitudesScene uses momentary, continuous, dpad and plusMinus. One enum cannot have all of these names, so most of these references cannot compile.

I will use one naming scheme throughout. Behavior types will follow the INSTRUMENT_BEHAVIOR_ prefix style, for example INSTRUMENT_BEHAVIOR_DPAD_0, INSTRUMENT_BEHAVIOR_LINEAR_ACCELEROMETER and INSTRUMENT_BEHAVIOR_POINTER. Rotations will be InstrumentBehaviorDPadRotate0 through InstrumentBehaviorDPadRotate270. The enum declarations still need a look to confirm they declare exactly these members. I considered keeping the old spellings as aliases inside the enums. C# allows several names for one value, but it rejects a switch that lists two case labels with the same value, so aliases are easy to trip over later. They would also keep the confusion alive. Renaming every use to the single canonical set is cleaner.

The rename has to keep behavior identical. In InstrumentRole, each case must still point at the same prefab field, and each DPad type must still set the rotation with the matching angle (0 to 0, 90 to 90, and so on). The casts to InstrumentBehaviorDPad stay valid only because those four types map to the D-pad prefab, and the rename does not change that. In the event implementation, the comment warns that the change-detection mapping must match Set for each rotation, or a change is reported every frame or never. Only the case labels change there; the field swaps stay the same. The default rotation that InstrumentBehaviorDPad passes to its event implementation should remain the 0-degree value.

The scene files need a judgement call. Names like MelodyDuration or momentary do not map one-to-one onto a controller behavior. I have to pick the concrete behavior each role actually needs: drumstick, push buttons, gyro pointer, D-pad at 0 degrees, or plus-minus. For example, SonarAmplitudesScene's camera role should get the D-pad and plus-minus types. Any other files that reference these enums probably need the same sweep, and a full build will catch any I miss.

For testing, the first check is that the project compiles. Beyond that, a test should assert that each behavior type yields the expected prefab, and that an unmapped type creates no item. It should also check that each of the four DPad types produces an InstrumentBehaviorDPad whose Rotation matches its angle. For the event implementation, a test should feed a remote state through Set and confirm that the change check then reports no change for every rotation. That is the invariant the comment calls out.